A jump that turns the skier only slightly left of a straight takeoff, so that the heading crosses 0°, is judged a crash instead of a clean landing. Turning the same amount right lands fine, so this feels random to players. Two display problems sit alongside it. After a landing, the trick label shows the whole landing score instead of just the trick share. In a Most Difficult race, the debug view's skybox label does not report the difficulty. All three should be fixed, with regression coverage in the slope tests.

The landing check reads `yAngle` straight from `innerHuckItCharacter.eulerAngles.y`, which Unity keeps in [0, 360). It then compares that against `lastLongJumpEularAngles.y` minus 60 and plus 60. With a takeoff near 0°, a small left turn gives a heading near 357. That falls far outside a window of about -60 to 60, so the skier crashes. I will unwrap the heading relative to the takeoff: the takeoff heading plus `Mathf.DeltaAngle` from takeoff to current heading. That keeps the value continuous across the wrap. Normalising the bounds into [0, 360) instead would need split-range logic, so I prefer unwrapping. Both landing branches hold the same code, and both need the fix.

I will add to the helicopter test instead of writing a new slope setup. The test runs a second slope, and `Until(-160)` probably lines the jump up with a straight takeoff. It then jumps, nudges the stick to -0.2 briefly and recentres. One assert with three conditions pins the wrap case. The heading must end above 355, so the run truly crosses 0°. The skier must not be crashed, and the banner must read "NICE LANDING!". The test name should reflect the extra coverage.

For the score, the D2 landing total is 75, and the trick label should read 50, the trick share alone. The branch for difficulty 2 and below should drop the weather-times-zone term from that label. For the skybox, the check `< MoreDifficult` leaves MostDifficult out of the skybox cycle. Widening it to `<= MostDifficult` should make the race test's `skyboxLabel` read "Difficulty\n[Most Difficult]", though the switch on `skyBoxcount` still needs a look.